Several UI test classes (mail, battle team, payment, skins and others) each carry their own copy of a helper that reads the shared replies.json from the test output directory, splices extra server messages onto the default role_join_game_c2s reply, and hands the merged JSON to Play.ToHall. The copies differ slightly, and every test must build that JSON by hand. We want a test to state "these messages are pushed at login" separately from its request/reply table, and to drop the file reading, System.Text.Json and string splicing from each test class.

Right now MTests.M1_Mail calls JoinWithMails. That helper loads replies.json, takes the role_join_game_c2s array, appends an init_mail_s2c message wrapping the given mail JSON, and returns a dangling fragment, "{"role_join_game_c2s": [...],". The caller then concatenates the op_mail_c2s entry and the closing brace. The result works, but the test has to know how the login reply is stored in the default file. It also has to know that the join array is where login pushes go. HTests, PTests and OTests each do the same thing in their own shape: InZD, and two Joined variants that take a "more" suffix. The real need is the same in all of them, so the merge belongs inside Play.

My plan is to give Play.ToHall an optional pushes argument. It takes a comma-separated list of message objects that the fake server sends after its usual join reply. The replies string then holds only this test's own c2s-to-reply entries, as a complete JSON object. I prefer this to moving one shared Joined into a common helper class. That helper would keep the fragile string splicing and would still tie every test to the layout of replies.json. With pushes in Play, merging happens in one place and the test string is always valid JSON.

For M1_Mail, the mails become one init_mail_s2c message passed as pushes. The replies become a plain object with only op_mail_c2s. The three using directives for System, System.IO and System.Text.Json.Nodes go away. The other test classes change the same way: their "more" fragments lose the leading comma and gain braces. Some, like O3, pass several pushes separated by commas, so Play must wrap the string in brackets before parsing it. ToHall also has to keep working when pushes is omitted.

The existing assertions stay as they are and serve as the check. M1 must still list both mails after ButtonMail and must still apply the op_mail_s2c reply for mail 501. The push has to land after the default join messages, as the old Add did. Otherwise a later default init message could overwrite it.